Several tests each copy the game data into a temporary directory, rewrite rows in one table, rebuild, and start a game from that build. The shop, battle, dev-scene and start-up tests all repeat this setup by hand. I want that repetition gone so a test can state just the table and the edit it needs, and new data-edit tests stay short and consistent.

Today each such test builds its own temp dir (ShopTests goes through Account.NewDir, the others use a "bravetobe-test-" GUID path under the temp folder). Each one calls StartUpTests.CopyTree on DataSet.FindDataDir(), edits one .tsv under tables, runs DataSet.Build, and constructs a GameRun with BuildDir set to the build folder. The only real difference between them is the table name and a line transform. So I'll give GameRun a static factory that takes the table name and a function from the file's lines to new lines. It will do the copy, edit and build itself and return the GameRun, which the test then starts. It also takes an optional dir. The start-up test needs that because it installs into its own dir before the edited run and must reuse it.

The shop edit, which sets columns 12 and 13 of the SHP_MONEY01 row, becomes a LINQ Select over lines. The start-up text Replace becomes a per-line Replace, so that file needs System.Linq. The "Tap a hero" string probably never spans lines, but that needs a look. Files that no longer use System.IO drop it. The existing assertions stay as they are and act as the test.